In the fiscal information form, choosing a logo that already sits in the SAT folder breaks the save: the file ends up deleted and the upload cannot read it. The logo chosen must stay on disk, be uploaded, and become the stored logo. Separately, typing a sale price that starts with a decimal point, such as ".50", must not break the product's tax and price handling partway through the entry. The invoicing tests need to cover both cases.

In the logo save, when the previous FacturacionRutaLogo exists, the code deletes it and records the new path before copying. It then deletes srcLogoFile and copies rtbLogo.Text there. If the user picked a file from InvoiceTools._satFolder, srcLogoFile is that same file. It gets deleted, the copy has no source, and the empty catch hides the failure. The later step encodes the picked file for upload, and that file is now gone. The fix belongs in PosInformacionFiscal. The copy should run only when the picked file's directory differs from the SAT folder. The old logo should be deleted only when its path differs from srcLogoFile. A copy that fails should stop the save with a message and not be swallowed, so the previous logo and its path survive.

In the test, I extend the existing logo test with a second round. I write a small PNG-headed file named otro.png into the SAT folder, open the form, press the modify button, point rtbLogo at that file and accept. The test then asserts that the dialog returns OK, that the downloaded FacturacionLogo bytes match the file, and that the file still exists. A finally block deletes the file so the shared folder stays clean.

For the tax test, I set tbSalePrice to "." before "116". This copies the first keystroke of ".50". The price handler probably reacts to every text change, and a lone "." is probably not a number it can parse. Where that handling lives still needs a look. The existing asserts on dgvImpuestos stay as they are and confirm that the final price is still computed correctly.